The CT-e reversal/cancel code writes bare status numbers into nota_calculos.percentual and filters nota by a hard-coded uso value. The screen that reads this status compares against the same magic numbers. The status and usage codes should be expressed as named values shared by writer and reader, so they cannot drift apart.

Right now the reversal writes percentual = 3 when cancela is true and 0 otherwise. It updates nota with uso = 37 spelled inline. The form that shows the CT-e situation checks percentual against 1 for "Fechado" and 3 for "Cancelada". Nothing ties these literals together except the comment above the update, so a change on one side silently breaks the other. I'll write (int)Situacao_nfe.Cancelada on the cancel path and use Situacao_nfe.Fechado/Cancelada in the reader's comparisons. The enum's underlying values must still be 1 and 3 for existing rows to read the same, and that needs confirming. The 0 for plain reversal stays a literal, as does tipo_nota = 33.

For uso I'll use uso_cte, which should resolve to 37. I still need to check where it's defined. The SQL is built by string concatenation, so the integer renders unchanged. The behaviour around dtCTe with no rows, which throws and is logged by the catch, stays untouched. A test should check that cancel writes 3 and plain reversal writes 0, and that the update still matches uso 37.